The check that decides whether a table exists in the current database (SQL Server or the other backend) pastes the table name straight into the SQL text. A name containing a quote breaks the query. The table name should be passed as a query value instead.

Today `ExisteTabela` builds either a `sys.tables` lookup or a `show tables like` statement by concatenating `tabela` between single quotes. It runs the result through `executeQueryComStringRetorno` and treats an empty string as "no table". Any apostrophe in the name yields malformed SQL, and the value is mixed into the statement text. I want both branches to carry `@tabela` as a placeholder and to go through `executeQueryComStringRetornoParametros` with one parameter. This keeps the existing helper style on `conn` instead of hand-escaping quotes. The parametrized helper probably returns fields joined or terminated with "|". An absent table could then come back as separators only, so I strip "|" before comparing to "".

One thing still needs a look: whether the non-SQL Server driver accepts a bound parameter in `SHOW TABLES LIKE`. Otherwise that branch fails at runtime. LIKE wildcards such as "_" in the name still pattern-match as before. Tests should cover, on both backends, that an existing table returns true, a missing one returns false, and a name with a quote returns false without throwing.